The route-removal method holds the position of the matching entry in a variable named `count`. This reads as if it were a tally of matches. Rename it so the code says what the value means, with no change in behaviour. Do the same for other misleading local names in related classes.

In `Remove`, the loop walks the collection's `RouteElement` entries. It stops at the first entry whose `PosId`, `OrganizationId` (both compared through `Utility.NullStr`) and `UnitId` match. It increments a counter otherwise. That counter is then compared against `Count` to detect "not found" and passed to `BaseRemoveAt`. It is really an index, so the name `count` fights with the collection's own `Count` property and makes the `>= Count` check look like a comparison of two totals. I'll rename it to `index` and reword the comment to match. Logic, the thrown `ArgumentException` text and the removal stay exactly as they are.

The same cleanup applies elsewhere. An `XmlReader` called `sw` becomes `reader`. The wildcard-to-regex constants get names describing what they match. A port set misleadingly called `removed` becomes `unconfiguredPorts`. Since these are pure renames, existing tests should pass unchanged. One worth keeping checks that removing a missing route throws and that a matching route is the one removed.